In the recipient picker, the code that builds a group entry's display label uses local variables named `name_tem` and `str_display_name`. These names are unclear and don't follow the C# camelCase style used elsewhere in the method, which makes the label logic harder to read and review. Rename them so they say what they hold: the entry's label and the joined role names. The picker must behave exactly as before, with the same labels, role lists and selected filters.

When a group is tapped and `Util.GetRecipientTypes` returns at least one role, the handler builds a label string before it creates the entry object. If the picker is opened from a document, the label is the group's `DisplayName`. If there are several roles, it is "({count} roles){name}", where the count leaves out "Everyone". Otherwise it is "{name} - {roles}", using the role display names joined with ", " after "Everyone" is filtered out. The label goes into the entry's `name` field. The logic works. The trouble is the two locals: `name_tem` is an unclear, snake_case holder for that label, and `str_display_name` sounds like it holds a display name when it actually holds a joined list of role names.

I'll rename `name_tem` to `entryName`, because it holds the name given to the new entry, and `str_display_name` to `roleNames`, because that is what the joined string contains. I'll leave the structure alone: no helper method, no collapsed branches. Keeping this to a rename keeps the review small and avoids any risk of changing behaviour. The existing comments already explain the odd cases, such as a single "Everyone" role giving a label that ends in "Class A - ".

Both names are locals inside one block, so the only other spots to update are the assignment in each branch and the `name = ...` initializer in the object. No outside code can depend on them. A test should check that all three label forms come out unchanged, including the trailing " - " case when "Everyone" is the only role.